When the presentation length changes while the timeline is open, the horizontal scrollbar and the slide rows keep their old sizes. They should resize at once to the new length, so the timeline always shows the whole presentation and scrolls correctly.

Right now the timeline bar computes `_horizontalScrollbar.size` from `Presentation.Current.PresentationLength * scale` and calls `RefreshCells()` only on the path that handles a scale change. Nothing reacts when the length itself changes. `Presentation.Current` raises `OnPresentationLengthWasChanged`, but this view never listens to it. So after someone sets `PresentationLength`, the scrollbar ratio and the cell widths stay stale until the next zoom. I plan to subscribe in `OnEnable` and unsubscribe in `OnDisable`, so a disabled view holds no handler. The handler sets the scrollbar size to the viewport width divided by `length * _scale` and then refreshes the cells. I use the length passed with the event, not a re-read of the property.

The test opens two slides and sets the length to 160. It checks that the scrollbar size equals 1600/16000 and that the second slide bar's parent is 16000 wide. That ties both the ratio and the row width to the new length.